In the audio manager, several places compute a boolean with a redundant ternary, `cond ? true : false`. This covers the background-music mute flag, the per-name instance cap check, and the sound-effect mute flag. It is noisy, invites copy-paste drift and trips analyzers. The expressions should read as plain boolean logic while behaving exactly as they do today.

The mute setter, PlayBgm and the sound-effect spawn path each assign `(mMute || mMuteOfMusic) ? true : false` or `(mMute || mMuteOfAudioEffect) ? true : false` to an AudioSource's mute. CheckInstanceCount returns `count < instanceCount ? true : false`. Each of these conditions is already a bool, so the ternary adds nothing. I'll assign or return the condition directly. I considered adding a helper for the repeated mute expression, but there are only two distinct combinations, and a helper would widen what should stay a purely cosmetic cleanup.

Semantics must not move. Mute stays the OR of the global flag and the category flag. The instance check stays a strict less-than, so with instanceCount 3 a fourth concurrent play of the same name is still refused. In PlayBgm the mute assignment still happens before the old source is touched, and I keep that order. Existing tests, if any, should pass untouched. A quick check that each mute combination and the boundary at count equal to instanceCount yield the same results would pin this down. The other files in the change still need a look for the same pattern.